The workflow panel now works on its own read of the job from the database, so the test that marks a step as executed and expects it drawn in faded colours only changes an in-memory job. It must persist that state so the reload sees it.

The test stores a layout with one colour for step 1 and sets HasBeenExecuted on that step of ConfiguringJob. It then calls ReloadWorkflow and expects the step drawn with the faded value. The harness now returns Panel.CurrentJob when the panel shows a job with the same ID, and the panel's job is its own read of the database. The flag set in memory on one object is probably not what the panel draws from after the reload, so the faded colours would not show up.

I could make the harness return the same object the panel draws from, but the panel keeping its own copy is what lets a declined save leave the job's workflow as it was. So I will call SaveModel on the job right after setting the flag. The test should still pin down that an executed step draws its fill, outline and label in the faded colour after a reload.